On the sales list, filtering by invoice number (No Faktur) does not search for exactly what the user types: a number containing a quote, for example, is altered or mishandled. The typed text should be matched as a plain value, so a number that exists nowhere simply gives "Data tidak ditemukan !".

Right now the No Faktur filter puts the typed text straight into the SQL string as `sls.sale_no LIKE '%{0}%'`, after passing it through `StringUtils.CleanSQLInjectStr`. That cleaning probably rewrites characters such as quotes, so the text that gets searched is not what the user typed. `SaleListByRangeDate` only takes a finished filter string, so there is no way to pass the value separately. I would rather bind the value as a parameter than improve the cleaning. I'll append `sls.sale_no LIKE @1` and give `SaleListByRangeDate` a `params object[] args` that is forwarded to `DbAccess.Query`.

The value "%" + text + "%" is passed even when the box is empty and @1 does not appear in the filter. I still need to check that `DbAccess` accepts an unused argument, and that none of the earlier filter parts already use @1. Any % or _ the user types will still act as a wildcard. The retur list gets the same treatment with @2 and its trailing-only match. A test should type `INV'`, press View, and expect "Data tidak ditemukan !" with no error.